Saving a second talk with the same Html object produces a wrong page. The first save fills the page template, but later saves with that instance do not get the talk's volume and page list, links or text into the output, so the file shows the earlier talk or unfilled content. One Html instance should be able to save any number of talks in a row, each page holding only its own talk's data. The data readers opened for each save should also be closed when the save is done.

In SaveFileHtml the template lives in the instance field StrHtml, and the method assigns the results of the Replace calls for "<@@!@@>", "<##!##>" and "<$$!$$>" back into that field. After the first save the placeholders are gone from the template. The next call replaces nothing and writes out the first talk's content again. The comment above those Replace calls already admits the placeholders exist only for the first save. A caller that reuses one Html for several talks gets the wrong page with no error.

The smallest fix is a local string StrHtml at the top of SaveFileHtml, initialised from this.StrHtml. The existing Replace lines then change the local copy and leave the field as a clean template. I could reload the template before every save, but that does more work and depends on where the template comes from. A copy keeps the field read-only in practice. The stale comment goes. Whatever later in the method writes StrHtml to the file now uses the filled local copy. I still need to check that nothing else reads the field and expects the filled version.

While I'm here, the three places that take an OleDbDataReader from ac.CmdDR and never close it get a using. Each using covers the for loop or if statement right after it, so the reader is disposed when the read finishes. That probably matters more now that one instance runs several saves one after another. The test should create a single Html, save talk 11 and then talk 30 with it, and assert that the second page contains talk 30's speaker and date rather than the first talk's.